The UI's font caps option enum is having its "no special caps" member renamed, as part of a project-wide cleanup of enum member names. This file still uses the old name, so it will not build. Every behaviour must stay exactly as it is.

The neutral caps value appears in three places here, all with the old name `FontCapsOption.Normal`:
- In the setter switch, it sends `gemini_uwp_bridge.FontCapsOption.FontNormalCaps` to the text bridge.
- In the engine-to-UI sync, the `default` branch falls back to it for any engine value other than AllCaps or SmallCaps.
- In the string conversion, it returns "normal".

I'll replace each reference with the new member name, `None`, and change nothing else. The bridge enum's `FontNormalCaps` belongs to a different type and keeps its name. The returned string stays "normal". The comment saying such values are "shown as Normal" describes the visible label, so it can stay.

I could instead keep `Normal` as an alias of `None` in the enum. Then the `FontCapsOption` switches in this file could still name `Normal`, but two members with the same value invite confusion. They would also break any switch that names both. A clean rename fits the other enum renames in this cleanup better.

Other users of `FontCapsOption`, such as XAML, bindings or other code files, still need a look.

A test should pin down three things:
- `None` maps to `FontNormalCaps`.
- `None` converts to "normal".
- An unrecognised engine caps value still comes back as `None`.